After logging in, the client processes the login reply before the data tables that reply depends on have been loaded. Nothing triggers the asset load on either login path. The global manager's assets need to be loaded at login time, before the reply arrives, so that the reply can be handled correctly.

CnLoginMode has two branches that prepare the login screen. One sends the SetSkinFont event to GlobalManager and then calls SendLogin with TEGid and authid. The other only sends SetSkinFont. The login reply reads tables that GlobalManager loads when it handles its LoadAssets function type. I believe nothing else dispatches that event, so the tables are probably empty when the reply is processed. I will check the rest of the project to confirm there is no other sender.

I will raise a LoadAssets event through cnEvent.SendEvent on both branches, right after SetSkinFont. In the branch that logs in, it has to come before SendLogin, so the load is requested before any reply can arrive. I am using the existing event channel instead of calling GlobalManager directly, to match how SetSkinFont is already sent. One thing still needs a look: whether a repeated login attempt sends LoadAssets again and whether GlobalManager handles that without reloading or duplicating data. A test should check that the tables are filled before the login reply handler reads them, on both paths.